The user admin test proves that clearing a user's "approved" box writes 'f' to system_UserDetail, but it never checks what that means at login. An unapproved user1 must be refused sign-in, and the test should show that, not just the database value.

The test in UserTests works through the user admin page as an admin browser. It submits user1's cbx_IsApproved with a null value and then checks with Site.Sql that IsApproved in system_UserDetail is 'f'. Right after that it moves on to cbx_IsLock. So the test only covers storage. Nothing pins down that login honours the flag, and a login path that ignores IsApproved would still pass.

I'll add one assertion at that exact point. A fresh Browser signs in with the credentials "user1"/"user1", and its Html must contain "refused". Placing it before the lock step matters, because it keeps the refusal tied to approval alone and not to locking. It also relies on user1's password being "user1". I assume that matches how the account is set up earlier, but I still need to confirm it. Whether the login page really uses the word "refused" also needs a check against the login code and its messages. The other files that change are compile-support pieces: namespace anchors and attendance day columns. This test does not depend on them.